The destination file name that the encryption loader works out for a file is only right when it is given a path that already has a directory. A bare name such as "report.xlsx" comes back anchored at the root of the drive instead of next to the original. A relative path like "sub/notes.txt", for a type that gets ".Poz" added, comes back with its folder doubled. The destination should always be the sibling of the input, in the same folder and in the same relative or absolute form. Bare names and relative paths should then work the same way full paths do today.

Every branch of the destination-name logic builds its result by taking `Path.GetDirectoryName(filename)`, appending `Path.DirectorySeparatorChar`, and passing that to `Path.Combine` with the new file name. For a full path this works, and the extra separator does no harm because `Path.Combine` would add one anyway. For a bare file name, `GetDirectoryName` returns an empty string. Appending the separator turns that into a lone separator, which is a rooted path, so "report.xlsx" becomes something like "\report.FPSEnc" and no longer points at the current folder.

The fallback for undefined types has a second problem. It appends ".Poz" to the whole `filename` argument, not just the file-name part. The comment explains that this relies on `Path.Combine` discarding the first part when the second is absolute. That holds only for absolute input. For a relative path with a folder, such as "sub/notes.txt", the second part is relative, so the folder is prefixed twice and the result is "sub/sub/notes.txt.Poz". For a bare name it again lands at the root.

The cleanest fix is to stop adding the separator by hand and let `Path.Combine` join the parts itself. An empty directory then yields just the file name, and a real directory yields the usual sibling path. For the fallback, I take `Path.GetFileName(filename)` and append ".Poz", so it goes through the same directory-plus-name pattern as every other branch instead of depending on the absolute-path trick. The misleading comment goes, replaced by one that describes the real rule with an example. I considered guarding the empty-directory case separately, or switching some branches to `Path.ChangeExtension`. Neither fits as well. The ".Poz" cases add or strip a whole suffix rather than swap an extension, and a single consistent combine is simpler than special cases.

The edge cases need care. For the encrypted ".Poz" branch, `GetFileNameWithoutExtension` of "pack.zip.Poz" still gives "pack.zip", so that stays correct. Names with a dot in the fallback keep their full name, so "notes.txt" becomes "notes.txt.Poz". One behaviour shifts: if `GetDirectoryName` returns null, for example for a root path, the old concatenation quietly produced a separator, while `Path.Combine` with a null first part probably throws. That input is unlikely to be a real file to encrypt, but it is worth a look at the callers.

`GetEncryptedFilename` and `GetUnencryptedFilename` probably route through this method, since the tests compare them against the same sibling. They should benefit without changes of their own, but I should confirm that nothing else builds paths the old way.

The tests should pin down three forms for every file type in the data set. A full path must give the sibling under the same directory. A bare name must give the bare sibling name. A path under a relative "sub" folder must give `Path.Combine("sub", sibling)`, so it is neither rooted nor doubled. The data set should also include an undefined-type file, so the ".Poz" fallback is checked in relative form, since that is where the doubling showed up.